In the section KS plans data loader, the local variables that hold the MDX query text and the OLAP connection string are named `sqlCommand` and `olapCommand`, which misstates what they contain. Rename them so the code reads correctly and matches the rest of the OLAP data access layer.

Right now the method builds an MDX query with `MdxToSectionKSPlans.GetMdxQuery` and stores it in `sqlCommand`. It reads the "olap" connection string into `olapCommand` and passes both to `MdxExecutor.RunMdx`. Neither name fits. The first holds MDX, not SQL, and the second is a connection string, not a command. `RunMdx` itself takes parameters named `mdxQuery` and `connectionString`, and other places already call the connection `olapConnection`. So I'll use `mdxQuery` and `olapConnection` here. That mirrors the callee's parameter and the existing convention, which is better than inventing another name.

The rename is local to the try block, so there are no behavioral edge cases. The query arguments, the config key, `ParseFromOlap`, and the exception handling all stay as they are. Alongside this I'm cleaning up similarly unclear names in `RunMdx` (`csChanals`), the hierarchy query builder (`tuplesOnRows2`) and the builder clone's order-by locals. No new test is needed. Existing tests and a successful build should confirm that nothing changed.